The host's scene table registers only a few scenes, such as Title, so scenes like GvG, PV, Solo, GvC, Omikuji, Tutorial, single campaign and the samples can't be loaded by name. Each needs its root objects and components registered, kept manageable rather than all crammed into one growing method.

Today SceneTable.Register fills Engine.Scenes with a handful of entries, like "Title", which creates a TitleController object with Gemini.TitleController, and a scene with a GUIText named TextUUID. Any other scene name the game asks for probably has no entry, so loading it fails. Putting every scene's root objects into this one method would make it huge and hard to edit, because each scene has many named objects and components.

I'll make the class partial and have Register call one hook per scene group before it adds the existing entries. Each hook is a partial method that its own file under host/Scenes/ implements. I'm using partial methods, not a list of delegates or separate classes, because an unimplemented partial method compiles away. That lets me add the scene files one at a time without breaking the build. Those files still need writing. A test should check that Engine.Scenes contains each new scene key after Register and that the existing "Title" entry still resolves.